When the installer wizard sets its initial feature selection, the feature checkboxes and the web-services option do not refresh. This is most visible on home editions or when WebDAV is installed, where the choice is forced to Client only. The screen should show the actual starting selection and the correct web-services state from the start.

Right now the init code writes `_features` straight through `ChangeNotifyProperty`, so it skips the setter that toggles options. That part is intended. The problem is that the notification goes out under the name "InitFeatures". Bindings probably listen for "Features", and nothing about `WebServicesOptional` is raised at all. So the view keeps its old state even after the selection is forced to `PAFeatureOptions.Client`. I still need to check whether anything subscribes to "InitFeatures" on purpose.

I'll keep the direct field assignment so the toggling logic doesn't run during initialisation. I'll change the property name to "Features" and also call `OnPropertyChanged("WebServicesOptional", true)`. That property is probably derived from `_features`, so it needs its own notification. The meaning of the second argument to `OnPropertyChanged` is unclear from these lines, and I should confirm it before relying on it. `CanMoveNext` stays as it is. A test should check that after initialisation, PropertyChanged fires for both "Features" and "WebServicesOptional", including on the home-edition path.